The app keeps the CRM rules it reads first for as long as its process runs, and the tests share that process. A test that stores CRM config or inventory rules at the server before the app starts can therefore see stale rules left by an earlier test. Each simulated device should start like a fresh app process, so that server-side CRM config is read again without every test having to reset it by hand.

Right now one test resets DrameVik.Global.Default.CrmConfigModel to null itself. It does this after saving its CrmConfigArray rows and before signing in, and again at the end, with a comment explaining that the app keeps the CRM rules it read first. That only covers the test that remembers to do it. New tests are coming that save CRM config (a hidden "Sin inventario" BTN row) or inventory rules at the server before syncing, and they would inherit whatever model an earlier test cached.

The reset belongs in AppSession.NewDevice, where a new device starts, just before Start.App. There it reads as "a new app process" and every session gets it. With that in place, the manual resets in this test become redundant and I drop both. The trailing reset was cleanup for whichever test ran next, and the next NewDevice now covers that.

Register also needs a hook so that rows are stored at the server after login but before the sync. The new tests should pin down that server-set rules take effect: the hidden button is absent and the visit saves, and a recorded price_shown is picked again.